Deleting a monitor in the explorer (a host shown under a template) does not do what the user means. It should only remove that host's link to the template in the service. The host and the template themselves must stay.

Today DeletePrompt asks the question, then picks a service object id: GROUPS_OBJECT_ID for a group, otherwise the ObjectId of the node's root. It then invokes "Delete" with vm.Id. A monitor is a HostViewModel whose Id is the host's id. Under a template root, that call probably goes to the wrong object, or deletes something by a host id. Either way it is not what the user asked for. What the user means is that the host stops being monitored with that template. So when the node is a HostViewModel with IsMonitor set, I call UnassignTemplateFromHost on HostsViewModel.OBJECT_ID, passing monitor.Id and monitor.Template.Id. All other nodes keep the plain Delete path, and the explorer is reloaded afterwards as before.

A test should create a host and a template and assign them. It should then delete the monitor node and check two things: ReadHostTemplateLinks no longer lists the template for that host, and the template still exists. The explorer's SelectedItem setter also needs to clear IsSelected on the previously selected node. Otherwise, clicking a node a second time after selecting another one does not select it again, and Delete then acts on a stale selection.